The firmware version wrappers (boot, code, code2, config, fpga and fpga2 checksums) and the update base wrappers (VCXO center, allowed channels, SSI format) force-cast every native getter result to uint. These values are unsigned on the native side. The wrappers should take the values directly at their true unsigned type, so no reinterpretation happens and checksums with the high bit set read correctly.

Each checksum property declares a local `uint checksum`. When `version` is non-null it calls a `Module1.firmware_version_get_*_checksum` function and casts the result with `(uint)`. The update base getters do the same into `res`. The cast suggests these bindings are typed as signed or some other type, while the fields they expose are unsigned. Casting like that hides the mismatch, and it reinterprets any value above the signed range. In a checked context that could even throw. I want the binding return types to say uint, probably in the Module1 declarations, which I still need to look at. Then the casts can go. If a binding still returns int after that, dropping the cast is a compile error, which is the check I want.

I won't just keep the casts and leave the bindings alone, because that keeps the wrong signature in place for every other caller. The else branches for null `version` or `_base` are not part of this work. I'll check the remaining Module1 uses of these functions for casts of their own. A test should feed a checksum or channel mask at or above 0x80000000 and check that the property returns exactly that value. It should also check the null-handle path behaves as before.